Some names in the persistent list code are misleading or clumsy. The shared empty-list field is named after how it is built, not after what it holds. A loop cursor elsewhere is called `racer`, and a loop index is declared apart from its loop. Tidy these up without changing any behaviour.

The shared empty instance of `FList<T>` sits in a static `Lazy<FList<T>>` field called `_lazy`, and `Empty` returns `_lazy.Value`. The name only says it is lazy. Calling it `_empty` matches the comment above it and the property that exposes it. The field is private, so probably only `Empty` uses it, though I should search the file to be sure. Nothing outside changes, and `Lazy` stays, so the single shared instance is still made once and reused.

In the array-to-list helper, `i` is declared before the `for` loop but used only inside it, so I can move it into the loop header. In the `FTreeExtensions` reversal loop I rename `racer` to `node`. These are pure renames and scope moves. Existing tests on `Empty`, building from arrays, and tree-to-list reversal should still pass unchanged. The one thing worth pinning down is that `Empty` returns the same instance on every call.